Two fixes are needed in the device/web-server file code. First, the existence check for a file on the web server can wrongly pass or have side effects, because it tests whether the URL can be opened for writing, when what is wanted is whether the file can be read. Second, the resumable transfer loop compares the device's reported offset against the wrong value. It should detect when it is out of sync with what has actually been written locally, so data is neither skipped nor written twice.

The existence check uses `wc.OpenWrite(uri)` inside a using block and treats any exception as "does not exist". Opening a URL for writing says nothing about whether a file is there. A server may well accept an upload stream to a path that does not exist yet, and disposing that stream may even send an empty body. The check should open the URL for reading with `OpenRead`, so a missing file throws and the method falls through to false. The comment should say "reading" to match. `SetBinaryFileType` still applies to the client first.

In the transfer loop, `nextPos` is compared with `startPos`. That is probably the position the loop began at, not where the local stream now sits, so after a chunk is written the check fires or misses at the wrong times. The resync should trigger when the device's offset differs from `fos.Stream.Position`, the local write position. The seek-and-continue body stays the same. A test should simulate a device that reports an offset behind the local position and confirm the file contents are neither duplicated nor missing bytes. A second test should confirm the existence check returns false for a missing URL.